Three problems need fixing. A score card is never saved unless the score file already exists, so new players lose their scores. Every game is named "123" no matter what name is passed in. With more than one player, the detective start never moves the turn on.

Right now the score-writing code checks `theSourceFile.Exists` before calling `CreateText`. That makes the write depend on the very file it is meant to create, so a first score is silently dropped. The real condition I care about is that the folder holding the file at `local.ScoreDir` exists. Checking `theSourceFile.Directory.Exists` keeps the guard against a missing folder and lets `CreateText` create or overwrite the file. `setGameName` ignores its argument and stores "123", so it should store `name`. In the detective-start path, a lone player goes to `TimeOut()`, but with several players nothing runs afterward. I will add an else branch that starts `wait.run()` through `manager.StartCoroutine`, so the timeout still fires and passes the turn.

The tests should pin down two things. First, writing a score card with no existing file produces a readable card. Second, with two phones, after "DetectiveStart" a "botDone" moves both players from code 3 to code 2. The single-player case should behave as before.